Computing a control's bounds for a given MetroBoundsPortion removes padding at the wrong stage. The checks compare against the wrong portion members, so the returned rectangle does not match the requested portion. Also, reading Bounds through IMetroPosition is not possible. Callers need both to get correct layout and painting rectangles.

Right now the portion calculation first deflates by CurrentBorderThickness when portion is greater than MetroBoundsPortion.Border. Inside that, it only removes Padding if portion is also greater than Physical and then greater than LayoutBounds. Those two thresholds have nothing to do with the border-then-padding staging this method performs. So whether padding gets stripped depends on where those members happen to sit in the enum, not on the Padding stage. I'll make the inner checks read as the staging intends: the outer check stays on Border, and padding is removed only when portion is greater than MetroBoundsPortion.Padding. Sibling controls are getting the same correction, each keeping its own extra stages, such as the check indicator.

The explicit IMetroPosition.Bounds implementation has only a setter. The interface probably now declares a getter, so I'll return base.Bounds here too, matching the other controls. The Metro.Helpers import is probably unused here now, so I'll drop it, but I'll confirm ShapeHelper still resolves. Tests should check that each portion value yields the expected rectangle, that padding is excluded only beyond the Padding stage, and that reading Bounds through IMetroPosition equals the control's Bounds.